The tile-handling code in MatchThreeGenerator is hard to read because several local variables have meaningless names such as `a`, `item1`, `container1`, and `go1`. One `a` holds a hit counter parsed from a tile's name, and another `a` in a later method holds an Animation. Anyone changing the grass-tile counting or the hidden-tile setup has to work out what each variable means. The wanted outcome is that these locals have names that describe what they hold, so the code is easier to follow. Gameplay, object names, and behaviour should stay exactly the same.

In the tile-destruction logic, when a chip's `Chips` component has `destroyMeTwice` set, the code parses the tile GameObject's name as an integer into `a`. It then writes the value back as the name, decremented unless it is already 1. After that, it loops over `_tilesGrassArr` with `item1` and sums the parsed names of the non-null entries into `_amountOfTiles`. Further down, while building hidden tiles, it splits `tileTitle` on '/' into `container1`. If there is a second part, it looks for a matching texture in `_tilesTexture` and creates a holder object `go1` named "praTile" under `_chipsPointsStorage`. It attaches a sprite to that holder, adds an Animation, and stores the Animation in another `a`.

Nothing here is functionally broken. The problem is readability. Each name hides its role: the first `a` is the number of hits a tile has left, `item1` is a grass tile, `container1` is the pieces of the tile title, `go1` is the parent that holds the tile sprite and its animation, and the second `a` is that animation. Using `a` for two unrelated things in the same file makes it especially easy to misread.

So I'll rename locals only: `hitsLeft`, `grass`, `titleParts`, `tileHolder`, and `tileAnimation`. I'm deliberately leaving alone the things the code itself might tempt me to change. The `a == 1 ? a : a - 1` clamp could become Math.Max, `Count()` could become Length, and the redundant `tileHolder.gameObject.AddComponent` followed by `GetComponent` could be collapsed. All of those are behavioural or style edits beyond a rename, and mixing them in would make the change harder to review. Field names like `_hidenTilesArr` and `_tileCollectAnim` may be referenced elsewhere, so I keep them as they are. The same goes for the string literals "praTile" and "tileMatchAnim", since other code may look objects up by those names.

I need to check for edge cases where a rename could change meaning. The new names must not shadow or collide with anything already in scope in those methods. `item` is already used as the foreach variable around the `destroyMeTwice` check, so `grass` has to differ from it. Similarly, `tilemodel` is already in use, so `tileHolder` and `tileAnimation` must not clash with it. I'll also confirm that no other `a` or `go1` in the surrounding blocks was meant to refer to these variables. Every use of each variable sits inside its own block, so renaming all occurrences within that block is complete.

No other files need to change, because only method locals are affected. There's no new behaviour to test. The useful check is that the project compiles and that tile behaviour is unchanged. A tile with `destroyMeTwice` should step its name down and stop at 1. `_amountOfTiles` should equal the sum of the non-null grass names. A title with a '/' should still produce a "praTile" holder with the "tileMatchAnim" clip.